Across the active-call states, the value read from CallDataStringType.ParkSafeRetrieveUri and handed to Connector.UnParkCall goes by a different local name in each place: info, handle, parkedValue, parkedAddress, otherPtyId, lineProvider. Some of these names and one comment say it is the party id or the caller's line, which it is not. One consistent, accurate name is wanted so readers understand what the connector receives. The short contact variable and the misspelled statistics call also need clearer naming. Behaviour must not change.

In this state, the unpark path reads newParked.GetCallData(CallDataStringType.ParkSafeRetrieveUri) into parkedValue and passes it to StateParams.Connector.UnParkCall together with callReference. It then returns null, so the state stays until the connector reports OnConnected or OnDisconnected. The ParkedFor branch builds a detailed contact into dContact. It transitions the layout to the primary call and then to the selected contact, and returns CreateActiveCallParkedFor with an ActiveCallWithContactContext. Nothing here is wrong at runtime. The names are the problem: parkedValue says nothing about the value, and dContact is cryptic.

I'm renaming the local to safeRetrieveUri and dContact to detailedContact. I'm doing the same in the sibling states, which use info, handle, parkedAddress, otherPtyId and lineProvider. lineProvider's comment claims the value is the caller line the call arrived on, so I'll rewrite that comment to say it is the retrieve address the connector uses to get the call back from park. I could add a shared helper that reads the URI and calls UnParkCall. That would change structure across several states, and this is meant to be a naming cleanup only, so plain renames keep it easy to review.

The misspelled Statistics.TransferedCall is becoming TransferredCall, so every caller has to move with it. That probably includes the statistics interface, its implementation, and any mocks. Those still need a look. Existing tests should keep passing unchanged, except where they reference TransferedCall. A useful test confirms that UnParkCall receives exactly the ParkSafeRetrieveUri call data and that the state still returns null.